The festival trader has no end-to-end test, so its whole loop can break without anyone noticing. That loop is: repair it, buy from its stock, sell goods to it, pay gems to hurry a sale or a restock, request a specific good, and hire it. Add a scripted test that drives the real UI and entity code through each step. It should check the coin and gem amounts at every stage, and check that the bank opens when the player lacks coins. It should also fail if any engine exception is raised along the way.

The existing tests in this class start a session past the tutorial, tap things through the host, and end by asserting that the engine's exception list is empty. The trader is covered by none of them. I want one test that follows the trader the way a player would. First the test taps the trader and confirms the repair dialog, after which IsRepaired should be true and the coin count should be 80. Then it taps the trader again, which should open UINewFestivalInterface.

For buying, I take the first stock item and read its price from GetBuyPrice before tapping its box. Afterwards I assert three things: the good is marked bought, coins dropped by exactly that price, and the player's count of that item rose by the good's count. For the failure branch I remove all coins and call Buy on the second item. That call should return false, leave the item unbought, make CanBuy report NotEnoughMoney, and open UIBank. I check the bank window directly because opening it is the visible result the player relies on.

For selling, I grant 20 gems, reopen the interface, and switch to the second tab. I put five of item 10 into slot 0. I also try item 11 at index MaxSellItems, one past the last slot, and GetItemsSelling should then hold a single entry. Tapping the action button should take the five goods at once and make the trader unavailable. SellSpeedup should cost 2 gems and leave a reward pending. Tapping the trader again should pay out exactly GetSellPrice for the five goods, so the coin count should equal that price, since coins were zeroed earlier. Next, BuySpeedup should replace the stock, which I check by asserting the first item is a different object, and it should cost 5 more gems. Request should cost 1 gem and record ItemRequested. GenerateItems should then put the requested good first and clear the request. Finally, after Hire with the first hire price, IsHired should be true. The first Search for item 11 should return two goods and an immediate second Search should return null, because a hired trader finds goods only once per timeout.

Driving this through the real view will probably expose problems in the shared GUI and entity code rather than in the trader. The list view keeps its instantiated copies in a readonly field that Unity does not serialize. A cloned or re-instantiated view would then start with an empty list and lose track of the copies it already owns. Reopening the festival interface is a likely place for that to show, so I plan to make the list a serialized field, kept the way Unity keeps a prefab's children.

The entity destroy path worries me more. It calls Destroy on every component and then clears the component list. The view object is destroyed only at the end of the frame, and it unhooks from those components when it goes. By that point the list is already empty, which can raise exceptions, and this test asserts there are none. Buying a good or restocking probably destroys entities, so I plan to stop clearing the list and add a comment explaining why. Whether anything else depends on the list being empty after destroy still needs a look.

Other tests rely on both shared pieces, so I will re-run the whole suite afterwards, not just this test.